Workbooks produced by other tools cannot be loaded correctly when their cells use inline strings (`t="inlineStr"`) or ISO 8601 date cells (`t="d"`). Inline text is never picked up, so the value is lost. Date cells fail to load or come back wrong, because their content is assumed to be a serial number. Both forms should load as ordinary Text and DateTime cells. Inline text should also survive saving the workbook again. Serial-number dates must keep reading exactly as they do today.

Right now the cell reader only looks at `f` and `v` children. The type attribute switch knows `str`, `n` and the existing cases, but not `inlineStr` or `d`. I haven't traced what happens to those two type values. What I do know is that an `is` element is skipped entirely, so the inline text never becomes `m_value`. In the DateTime branch, `ReadElementContentAsDouble` is called followed by `DateTime.FromOADate`, and that throws on text like "2024-01-15T00:00:00".

For type handling, I'll map `inlineStr` to `DataType.Text` and `d` to `DataType.DateTime`. In the DateTime branch I'll read the content as a string. I'll try `double.TryParse` with `NumberStyles.Float` and the invariant culture, so serial dates keep going through `FromOADate`. If that fails I'll fall back to `XmlConvert.ToDateTime` in Unspecified mode, so no time zone shift is introduced.

For `is`, I'll load the subtree with `XElement` and take its `Value`. That flattens rich runs into plain text, and I accept that for now. A Text cell is written back using its shared string id, so storing only `m_value` would lose the text on save. To avoid that, I'll add the text to the workbook's shared strings, reusing an existing entry if there is one, and set `SharedStringId`. The other reader implementation needs the same fix against its own `SharedStringsCache` and `StringItem` dictionary. I still need to check that `IndexOf` on `FormattedTextList` compares by value and not by reference.

Tests should cover:
- an inline string round-tripping through save;
- a rich inline string flattening to its concatenated text;
- a `d` cell that has a time part;
- a serial date still reading as before.